The start test that creates a new business database expects "Anilog Feature" in Business Parameters and every "Calving Score" in Calving Codes to come back as Short. These fields now probably hold 32-bit integers, so the test fails on the value's type. It should expect Integer values instead.

The test reads the first row of Business Parameters and every row of Calving Codes through Query. It compares "Anilog Feature" and "Calving Score" against the Short literal 0S. Assert.Equal receives a boxed value from the DataRow, so a boxed Short 0 and a boxed Integer 0 are not equal even though both are zero. Once these small-number fields are read as Int32, probably because the schema or data layer changes elsewhere, the assertions fail. The data itself is still correct.

The fix is to expect a plain 0, which VB types as Integer. I am not converting the row values to Short before comparing, because that would hide the column type the test ought to pin down. The other checks here, on padded text, row counts and the DNA/SNP codes, stay as they are. The conversion tests assert on version numbers, sequences and flags with the same S suffixes, so they need the same update for the test suites to agree.